The type-record class and its member-conversion method still carry opaque names (`_g2201`, `_g2241`). That makes every call site, such as the native type conversion code here, hard to read and hard to review. They should read as what they are, with behaviour left unchanged.

In this file, the native type conversion finds the closing parenthesis of a call. When it finds one, it builds a type record from the framework type name and asks that record to convert the access between `sourceListStart` and the index after the parenthesis. The record's class is `_g2201` and the method is `_g2241`. Neither name tells a reader what is happening.

The class is being renamed to `VariableTypeInfo` at its definition, and the conversion method is named `ConvertAccess`. So this call site only needs the declared type, the constructor and the method call renamed. The arguments, the unused index and the null callbacks stay exactly as they are.

I considered adding a using alias for the old name, as the type cache file does with `TypeInfo`. I decided against it, because an alias would keep the opaque name alive here.

Other places need the same edit, including the cast parenthesizer, common utilities, the method declaration record and `CodeLineHelper`. Any remaining references to `_g2201` or `_g2241` elsewhere still need a search. Since this is a pure rename, the build plus the existing conversion tests should show identical output.